Several callbacks in Module1 for unsupported temp-environment, signing and page-layout operations each return the bare literal -989. Nothing in the code says what that number means, and a comment has to explain that it is the shared "not supported" result. Readers and maintainers should be able to see at a glance that these stubs report an operation that is not supported. The value callers receive must stay the same, so that existing error handling keeps working. The same cleanup applies to similar stubs elsewhere in Module1.

Right now WriteTempStringNotSupported, OpenTempRequestNotSupported, CreateTempTaskNotSupported, GetTempEventHandlerNotSupported, SignDocumentNotSupported, SetPageLayoutNotSupported and one earlier stub all `return -989`. They ignore their pointer arguments. The only thing that ties the number to the idea of "not supported" is a comment inside the first stub. Sibling partial files of Module1 repeat the same literal in ReadPageLayout and GetColorSpacePatternError, and the latter carries its own comment about the fixed -989.

I want to replace each literal with `(int)ErrorCode.NotSupported`. The project's ErrorCode enum gives the value a name. Before I change anything, I need to confirm that the enum has a member `NotSupported` and that its value is -989. If it isn't, return values change silently for every native caller. That is the main risk, because these signatures are called through unmanaged pointers and the int is the whole contract. The explicit cast is needed because the methods return int. In this file the enum resolves unqualified. In the other partial files it is written `PDF.ErrorCode`, so I will match whatever resolves in each file instead of forcing one spelling. I am not adding a shared helper that returns the code. That would add a call and hide that each stub simply returns a constant.

Behaviour should stay identical: arguments are still ignored and there are no side effects. After the change, the comments that quote -989 describe the named constant indirectly. I will leave them as they are or trim them, but they must stay accurate. A test should call a few of these stubs with null pointers and check that the result equals both `(int)ErrorCode.NotSupported` and -989. That pins down both the name and the numeric contract.